In the branch that handles sheep-mountain moves (when the first info value is 5 or more), the local variable named `fieldIndex` actually holds a card-stack number: the reserved move value, reduced modulo 100 for Exchange moves. The name misleads readers into thinking it indexes a field slot. Rename it so the code says what the value is, with behaviour left exactly the same.

Right now the block picks `rn` as Alive when `strInfo[0]` equals 5 and as Exchange otherwise. It then reads `_list_move[rn][int.Parse(strInfo[1])]` and, for Exchange only, takes it modulo 100. That value is used to index `_list_SheepMountain`, `_drawManager._sheepCardDeck` and `dispOnlySheepMountain`. So it identifies a sheep mountain or card stack, not a field position. Calling it `fieldIndex` is confusing, especially since `_go_fieldSheepMove` is indexed separately by `strInfo[3]`, which is the real field-side index. I'll rename it to `csNum` to match how card-stack numbers are probably named elsewhere, though I still need to check that convention.

This is only a rename. The expression that computes the value stays the same, and so do the `cardMount > 0` guard, the null check on `card`, and the sprite update. Every use within this block changes together, and since the variable is local, nothing outside it is affected. A test, or a quick playthrough, should confirm that Alive and Exchange moves still show the same top card and mountain count as before.